The load input form crashes on text it should reject. Only an empty load value is refused; anything else that is not a number, such as "abc", throws an exception instead of showing the usual error message. The same happens with a non-numeric load angle, both when the load is applied and when it is previewed. The distance check also lets through text like "a/b", "1/0.0" or "1.x", which fails later when converted. Every bad entry in this form should produce a message and leave the form open for correction, never crash, as the other input forms are being made to do.

Right now the confirm handler checks only whether tbLoadValue is empty and then calls Double.Parse on it. Its own comment admits that any other non-numeric text throws there. Further down, in the branch that builds the load, cobLoadAngle goes straight into double.Parse. A second handler, around where the angle is turned into an int with Convert.ToInt32 for drawing, parses the same combo box text without any guard. Any of these turns a typo into an unhandled exception.

The distance fields go through isCorrect before transferToNum parses them. Its summary says outright that text passing the check can still fail to parse. For "a/b" it only requires both halves to be non-empty and the denominator not to be the literal "0", so "x/2" or "1/0.0" gets through. For "x.y" it only requires both sides of the dot to be non-empty. I want isCorrect to really guarantee parseability. In the slash branch I'll TryParse both halves and reject when the parsed denominator equals zero, which also catches "0.0". In the dot branch I'll TryParse the whole string, which also rejects things like "1.2.3". The non-empty checks stay, so ".5" is still refused as before. The summary needs rewriting to match.

For the load value I'll fold a TryParse into the existing empty-text condition, so both cases give the same "输入荷载错误！" message and the value comes out of that check ready to use. For the angle, in both places, I'll TryParse, show that same message and return. I'm choosing TryParse over wrapping things in try/catch because the sibling forms for points, elements, supports and sections are switching to the same pattern, and it keeps each check next to the field it guards. The early return in the confirm handler sits inside the else branch, and nothing after it in that branch should run once the angle is bad. TryParse follows the current culture, just as Parse did, so accepted formats should not change for valid input.

Tests should cover these cases. A load value of "abc" shows the message and does not throw. An angle of "abc" gives the message in both the apply path and the drawing path. isCorrect returns false for "a/1", "1/a", "1/0", "1/0.0", "1.x" and "1.2.3", and returns true for "1/2", "0.5", "0" and "1". Whatever passes isCorrect should then convert cleanly in transferToNum, which is worth checking against its actual parsing.